Under Mono the serial connection does not work. After the port opens, no incoming data ever reaches the receive handler, so the device's replies are never processed. The connect and disconnect code also fills in the &HF6 and &HE1 command bytes but never transmits them. The device should get both commands, and its replies should be received under Mono just as they are on .NET.

Right now the connect routine opens Serial1, waits 500 ms, sets BufByte(0) to &HF6 and then goes straight to scanning rcvbyte without sending anything. Disconnect likewise sets &HE1 and closes the port without sending it. So I need to call Send_B(BufByte) after each assignment. The bigger issue is that everything depends on SerialPort1_DataReceived. Mono's SerialPort never raises DataReceived, so rcvbyte is never filled there.

I'd rather not rewrite the receive path as a separate polling routine, because the existing handler already knows how to parse the data. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread right after Open. It polls BytesToRead, calls SerialPort1_DataReceived(Serial1, Nothing) when bytes are waiting, and otherwise sleeps 20 ms. The handler must not touch its event args, and that still needs a check. The loop exits when the port closes or when rcvThread points to a different thread, so a reconnect won't leave two pollers running. It swallows any exception, such as the one raised once the port has been closed. IsBackground keeps the thread from blocking app shutdown. A test should confirm on Mono that the reply to &HF6 lands in rcvbyte, and that connecting twice leaves only one active poller.